The animation state behaviour that hides a character's direct children for a time window turns back on every inactive direct child when the window ends. That includes children that were already turned off on purpose before the state began. Restoring should bring back only the children this behaviour hid.

Right now the hide routine loops over the direct children of the transform and calls SetActive(false) on each one that is activeInHierarchy. The show routine loops again and calls SetActive(true) on any direct child that is not activeInHierarchy. Nothing records which children the behaviour itself turned off. So a child that was deliberately inactive before the state began, such as an unequipped weapon or an optional prop, gets reactivated when visibility comes back. The `hided` flag only tracks whether hiding happened at all, not which objects were affected.

My fix is to keep a per-instance list of the GameObjects that the hide pass actually deactivates, restore only children that are in that list, and clear the list afterwards. I could diff against a snapshot of active states instead, but recording exactly what I touched is simpler and more direct. I keep the activeInHierarchy check on restore, so a child that is already active again is left alone. One thing still needs a look: StateMachineBehaviour instances can be shared across animators, and then a single list could mix children from several animators. A test should start with one child inactive, run the hide and show window, and confirm that this child stays inactive while the others come back.